Several event-handling files contain casts the compiler doesn't need. The download progress percentage, the deferral notification tuple and the app status resolution all have them. They add noise and trigger redundant-cast hints. Remove them without changing any computed value or displayed output.

In the download progress event details, the percentage is computed as (float)downloadProgress.BytesTransferred * 100f / downloadProgress.BytesTotal, with a zero guard on BytesTotal. Because 100f is a float literal, BytesTransferred (probably an integral byte count) is already converted to float for the multiplication. Dividing by BytesTotal then stays in float. The explicit cast changes nothing, so dropping it keeps percentComplete a float with the same value and the same F2 formatting. The BytesTotal == 0 branch stays as it is. I'm not rewriting this as a double or decimal calculation, because that would be a behavior change and not a cleanup.

The same cleanup applies elsewhere. The null-tuple branch in the deferral code gets its element types from the other branch. The ?. chains in the app status extension already produce AppStatus?, so the (AppStatus?) casts go. A test should pin down the percentage text for a partial transfer and for BytesTotal of zero.